The generated C# for the TALDETOR classes is full of redundant casts. These include (long) on TypeHandle.Value when building session-static keys, (object) on setArg values, (XppObjectBase) and (Common) upcasts, and nullable wrappers. They make the code noisy and hard to review, so the casts should go while behaviour stays the same.

In TALDETORVendorInvoiceSetProcessed, getMainCallStack and setMainCallStack build the key with XppSessionStaticVariableHelper.GetKey((long)typeof(TALDETORVendorInvoiceSetProcessed).TypeHandle.Value, 1). TypeHandle.Value is an IntPtr, so the explicit (long) conversion only helps if GetKey takes a long. I'm dropping it and passing the IntPtr directly, which is probably fine only if GetKey has an overload that accepts IntPtr and produces the same key. I still need to confirm that overload exists and keys identically. If it doesn't, the getter and setter, plus the same pattern in TALDETORConnection and TALDETORMultiVATSuppliers, would build keys that differ from the ones the (long) conversion built.

The same cleanup applies across the other files. There I remove boxing casts in setArg, upcasts to XppObjectBase and Common, the redundant "as Common" after ObjectToCommon, and the explicit Nullable wrappers in debugger display properties. Those are pure no-ops under C# conversion rules. A test should set a Stack<int> through setMainCallStack and read the same instance back through getMainCallStack in one session, keyed under slot 1.